When someone changes the commission rule and then answers No to the "clear the commission settings" prompt, the grid rows stay but the radio buttons keep showing the new rule. The displayed type no longer matches the data. Declining should restore the radio selection to the rows' existing commission type.

At the moment rbtCommissionType_CheckedChanged returns early when the grid has no rows. Otherwise it asks for confirmation, and on No it just returns. That leaves the newly clicked radio button checked while listGrid still holds rows of the old CommissionType. A later save or edit could then read the wrong type from the buttons. On No I want to read the type back from the first row, listGrid[0].CommissionType, and set rbtSaleAmount, rbtSaleQuantity and rbtSaleProfit from whether it contains "销售额", "销售量" or "利润". Using the first row assumes all rows share one type, which is probably how the grid is filled.

Setting Checked in code raises CheckedChanged again, which would re-prompt or recurse. So I detach the handler from rbtSaleAmount while restoring and reattach it afterwards. I should check whether the other two buttons are wired to the same handler. If they are, they need the same treatment. A test should answer No and confirm the rows are untouched, the original button is checked again, and no second prompt appears.